The channel code still refers to the SQL engine's types under the old EvdeFen.Sql namespace, but the library now exposes them as CData.Sql. As a result, the logger adapter, the query evaluators, the caching data access and the result sets in App.Channels no longer line up with the library they depend on. Every reference should move to CData.Sql so the project builds against the current library, with no change in behaviour.

ForwardingLogger implements the library's logging interface by its fully qualified name, EvdeFen.Sql.ILogger. Each of IsEnabled and the three Log overloads (message with args, hex dump of a byte range, exception) takes an EvdeFen.Sql.ILogModule. These names are spelled out in full rather than imported, so updating the using directives does not reach them. If the interface and module type now live in CData.Sql, the class no longer refers to the library's current types and has to be updated by hand.

Rather than add an alias or an extra import, I want to rewrite each qualified name to CData.Sql. That keeps the file self-describing, and it matches how the other files are being handled. Those files swap their using line and their inline qualified names, for example the ComparisonType checks, the ProxyIDataAccess base class and the MetaInfo array. The method bodies stay exactly as they are. Level filtering against MaxLevel, the null-target no-op, swallowing failures, and the 4096-byte, 16-per-line hex chunking all stay unchanged. Only the type names in signatures change. The signatures must still match the interface exactly, or the virtual methods will not implement it.

After this I still need to search the whole project for any leftover EvdeFen text, including files that are not part of this pass. The real check is that the project compiles and that ForwardingLogger is still accepted wherever the library expects an ILogger. A quick test that logs at and above MaxLevel through an attached target would confirm that behaviour did not change.